When an Amazon setting uses the SP-API instead of MWS, synchronisation does almost nothing. The stock, shipped-state and invoice uploads finish without sending anything, and the sales import fetches no orders. Sellers on SP-API therefore get no stock updates, no order-state updates and no invoices on Amazon, even though the sync reports success. For a non-MWS setting, these uploads should go through the setting's SP-API connector. The sales import should also read the connector's order pages since the last sync.

Today the AmazonSynchronizer constructor only stores the MWS flag, and Init only builds the MWS connection info and marketplace. The Amazon commands are stubs. The stock and order-state commands' Execute return true, UpdateItemStock and UploadPaidAndShippedState have empty bodies, and UploadInvoices is empty. In the sales import, only the MWS branch does any work, so a non-MWS setting imports nothing. The generic connector synchronizer already knows how to map synchronizer data onto a connector command. That logic lives in the Spc* commands' protected upload methods, so nothing on the Amazon side reaches it.

My plan is to reuse that mapping rather than rewrite it for Amazon. I will hold an SpConnector on the synchronizer. Init fills it from SynchronizerFactory.CreateSellingPlatformConnector_AmazonSpa only when MWS is off, so it stays null for MWS settings. The constructor creates the four Amazon commands with a reference back to the synchronizer, and all but the invoice command with their beta flags. The stock and order-state commands let the base Execute do the selection, and these two and the invoice command then pass each batch through an internal "ThroughConnector" method on the matching Spc command. Transferred and unsuccessful items are then tracked the same way as for other connectors. In the import, I add an else-if on SpConnector. It starts with a page count of 1, which DownloadOrderXML updates through its out parameter, and it stops early on a null page. I have not found an order-XML import here to pass the pages to, so for now the pages are only read.

The commands dereference SpConnector without a null check, so this path needs a look for MWS settings. Tests should pin down several things. SpConnector must be null with MWS and set without it. The MWS import path must stay as it is. The page loop must honour the returned count and stop on null. Items the connector does not transfer must land in the unsuccessful list for stock and state. Only invoices the connector marks transferred may land in the successful list.